AuthViewModel exposes a public `Succeeded` flag that duplicates the `SignedIn` event and is never cleared, so a second submission sees stale state. The view model's public surface should be trimmed so that success is reported only through `SignedIn`. The tests should check for sign-in through that event, not through a property.

Right now, when the authenticator returns a successful outcome, the submit path sets `Succeeded = true` and then raises `SignedIn`. Nothing ever resets the flag, so it reads true after any earlier success, even when a later attempt is cancelled or fails. Consumers already have the event, so the flag is a second, weaker way to say the same thing. I'm dropping the property and keeping only the event in the success branch. In the same pass I'm making `Mode` private, because it only feeds `IsSignInMode` and its sibling notifications. Any binding or caller that still reads `Succeeded` or `Mode` from outside needs a look.

In the tests, the multi-mode test already counts `SignedIn` invocations, so the `Succeeded` assertion there is redundant and can go. The cancellation test should subscribe a boolean to `SignedIn` and assert it stays false once cancellation returns the form to idle, with `IsBusy` and `HasError` also false. That pins down the point that cancelling never reports a sign-in.